Some code in the DMS and common library is misindented. The SpecialNumberListUpdated handler and its doc comment sit flush against the left margin inside their class, and so does a response class. Some field alignment is off too. Re-indent these to match the surrounding code so the files read consistently, with no change in behaviour.

In this file, SpecialNumberListUpdated and its summary comment start at column zero, while the rest of the class body is nested two levels deep. The closing brace also sits at an odd offset. The method works as it should: when the status is OK and SpecialNumbers is not null, it saves the list and then rereads SpecialNumberVersion from the DM parameter. Only the layout is wrong. So I re-indent the method, its doc comment and its comments to the class's depth and leave every token alone. The save-then-store-version order has to stay exactly as it is, because the comment relies on it.

The same left-margin problem affects SpecialNumberListResponse in another file, and I fix it the same way. I also realign the galvorioSDK and talbetorService field declarations and assignments with their neighbours. Separately, the provisioning code drops the temporary `r` aliases and uses response.DMSResponse directly. That gives the same values. No new test is needed. The existing tests should pass unchanged, and the build should succeed.